Weapons misjudge reach and damage. The hero's collider size in the range check is scaled by the weapon's own transform rather than the hero's, so hits land or miss wrongly. Base damage also ignores the weapon's damage scale, so boosted strikes, such as the saber's lunge, probably don't hit harder.

In the hit check, the enemy half-size comes from `c.colliderBorder` times `c.transform.localScale`, but the hero half-size uses `hero.colliderBorder` times `transform.localScale`. That `transform` belongs to the Weapon, whose scale need not match the hero's, so the effective range in both `RangeX` and `RangeY` is wrong whenever the two differ. I'll scale by `hero.transform.localScale`, which matches how the enemy side is handled, rather than trying to make the weapon's scale follow the hero's.

`DamageCorrection` returns `weaponData.Damage` raw, so `defaultDamageScale` never reaches the base value. Overrides that call the base probably lose any scaling too. I'll multiply by `defaultDamageScale` here, at the one place damage starts, instead of adding it to each subclass. A test should equip the saber, fire twice and check that damage is unchanged. On the third strike it should be 2.5 times the plain value, and the fourth should be back to plain.